The job-order browser filter for the linked analytic movement refers to split-type values by names that no longer match the shared enums the other job-order filters use ("no split" and "both costs and revenues"). This file should build again and keep its filtering: no type filter when there is no split, otherwise the header's side or the both-sides value.

Right now the filter checks whether Testa.TipoRipartizione on MovimentoAnaliticoCollegato differs from TipoRipartoAnalitico.Indefinito. If it does, it sets ForceWherePattern to "(TipoRiparto OR TipoRipartoTutti)". It then adds a parameter for Costi when the header is Costo and Ricavi otherwise, plus a second parameter for TipoRipartoCdcCom.CostiRicavi. The other job-order filters in Contabilita and Operativi compare against TipoRipartoAnalitico.Nessuno, and those in Analitica and Contabilita use TipoRipartoCdcCom.Entrambi for the match-anything-type value. So the enums probably name those members Nessuno and Entrambi now, and this file is left on the old spellings.

The fix is to switch the two references to Nessuno and Entrambi and leave the shape of the filter alone. I'm not adding aliases or casts to the old names, because the other files already use the new names and a second name for the same value invites drift. The Costo-to-Costi / otherwise-Ricavi mapping stays as it is. The inline comment still says CostiRicavi and Indefinito, so I should check whether it needs the same wording update. A test should pin down three cases. With Nessuno, no TipoRiparto filter is added. With Costo, the filter matches Costi or Entrambi. With any other split type, it matches Ricavi or Entrambi.